HUD tests and the two-player boar test spawn monsters that can randomly roll as Elites. When that happens, the plate, resistances and damage numbers differ from what the assertions expect, so the tests flake. Spawned test monsters should always be plain, non-Elite ones.

Today Spawn in HudTests calls World.Spawn in front of the player and returns the Character straight away. The Elite roll happens in the first frames after spawning, driven by the "Elite chance (percent)" setting in the "7 - Elites" section. Any test that hits the monster and checks its plate or numbers can therefore see Elite changes at random. The fix is to set that chance to 0 around the spawn, wait briefly (0.1 s) so the roll runs while it is zero, and then put the old value back in a finally block. That way a failure doesn't leave the config changed for later tests. Changing the config value is simpler than trying to undo an Elite afterward, because that would mean knowing everything an Elite changes.

The TwoPlayerTests boar has the same problem, so Spawn becomes internal and is reused there. Spawn places the monster relative to World.Player, so that test first moves the player 4 units from Bob along the world's back (negative z) direction to keep the boar near him. Tests should confirm the chance is restored after Spawn returns, and that the HUD values match the base monster.